The WinForms designer code across the DaldaDex forms is full of redundant casts, mostly the `((byte)(0))` charset argument on every `System.Drawing.Font` constructor. It clutters the files and draws analyzer warnings. The code should read cleanly and build to identical behaviour, with every font unchanged.

Here the tab control `TC` gets its font from `new System.Drawing.Font("Microsoft Sans Serif", 8.25F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0)))`. The last parameter is a `byte` gdiCharSet. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the explicit cast adds nothing. The same pattern repeats in other designer files, on buttons, labels and tab controls. There is also a needless `((Worksheet)mWS1)` cast on a variable already declared as `Worksheet`. I am dropping these casts across the project.

Another option is to let the designer regenerate the files, but it would probably bring the casts back and churn unrelated lines. Hand edits keep the change narrow. Before relying on the plain `0`, I still need to confirm it binds to the same overload; I believe the 5-argument overload with a trailing `byte` is the only match. A build plus a visual check that the fonts look unchanged is enough. There is no behaviour here to unit-test.